The organization invite-code prompt has to keep working now that modal prompts go through one shared prompt layer in the view-model core, which names its text field and options differently. Code entry, the format check, messages and button labels should behave as they do today.

Today the invite-code prompt builds a TextPromptField with Value and Placeholder. It passes isAccepted, rejectionMessage and acceptLabel, plus a cancel label. The shared prompt layer uses other names. Its TextPromptField record takes Prefill, Placeholder, Width and SelectAll, and its text presenter takes a validator, an invalid message, an ok label and a cancel label. So this call no longer matches. I rename the arguments in place instead of adding a compatibility overload, so the code keeps one vocabulary. IsCodeForm stays the validator, and the same localized keys still give the title, placeholder, format message and button labels.

The prefill stays empty. The shared layer answers null when there is no presenter, or when the user cancels. The code after the call probably already treats null as cancel, but I still need to check that. The comment that the validator trims is only true if IsCodeForm trims, so I should confirm that. Other callers probably still use the old argument names and need the same renames. A test should cover three cases. A malformed code shows the inviteCodeFormat message. A six-digit code with surrounding spaces is sent trimmed. Cancelling sends nothing.